The logging class has accumulated small defects that make it harder to read and, in one case, wrong. The field that switches on parameter-detail output is misspelled, and several casts and temporary variables do nothing. More importantly, when the log writer checks the current file size before trimming, it narrows the file length to a 32-bit int. Any log file over 2 GiB then reports a bogus size, so the trimming decision goes wrong. I want the class tidied and the size read as a full 64-bit value, with no change to logging behaviour for normal files.

The class keeps a set of booleans, set in one switch on the log mode, that gate what gets written: bOutNormal, bOutError, and one spelled bOutDtail that decides whether the "Parameter Detail" block is added to method and message entries. It is read in five places: two method-entry builders and three message builders, one of which also checks that datas is not null. The misspelling is harmless to the compiler but makes the field easy to miss in a search. I rename it to bOutDetail everywhere, including the branch that clears all flags when the log path can't be used. It is private, so the rename stays inside this class.

The real defect is in the write path. After getting a FileInfo for the log file, the code does `long fileSize = (int)fileInfo.Length;`. Length is already a long, so the cast only narrows it. Under the default unchecked context, a file of 2 GiB or more wraps to a wrong value, often negative. That size is then compared with DeleteLogSize plus the bytes about to be written, so an oversized file can look small and never get trimmed. Dropping the cast and assigning Length directly fixes this. Nothing else in that block needs to change, because fileSize was declared long to begin with.

The other casts are only noise. DeleteLogSize is initialised as `(long)10 * 1024 * 1024`. The product is 10485760, far inside int range, so widening the int result into the long field gives the same value without the cast. The comment above it, 10 MiB or 10485760 bytes, still holds.

In GetPrivateProfile, CfgFileName is copied into a local called fileName just to call File.Exists. I pass CfgFileName directly. The dump class has the same method with the same copy, and I make the same change there so the two stay alike. Before removing the local here, I need to check whether anything later in the method still uses fileName. If it does, those uses must switch to CfgFileName too, or the build breaks.

In the trimming routine, `i = 0;` sits just after ReadAllLines and before the while loop that adds up line byte counts until enough is freed. I believe i is already zero there, probably set where it is declared, which would make this line dead. I need to confirm that before removing it. If i were only declared, the compiler would report a use of an unassigned local, so a clean build settles the definite-assignment question. I also need to check that nothing between the declaration and the loop changes i. The loop condition, `logSize - DeleteLogSize + DeleteLogSize / 10`, and the per-line count of UTF-16 bytes plus 4 stay exactly as they are.

The same kind of tidying goes into neighbouring files: redundant namespace prefixes, a `?true:false`, an unused GetLastWin32Error result, a dead pointer reset, and a temporary TimeSpan. None of these should change behaviour. For tests, the check that matters is the size read. With a log file larger than int.MaxValue bytes, or a mocked length, the writer must see the true length and trim. For normal-sized files, output should be byte-for-byte the same in each log mode, with the detail section present in normal mode and absent in error-only mode.